The column metadata lookup in the data source carries a column's caption, description and their resource ids in fields named TableName, SchemaName, ColumnName and RelationName. A column's caption is stored in a field called "table name", and its fallback caption resource key in one called "schema name". This makes the code that fills a field's caption and description easy to misread and easy to break. The maintainer wants the names to say what each value actually holds. Behaviour should not change.

Here the code calls dialect.GetReferenceNames(baseColumnName, baseTableName, baseSchemaName). It then reads names.TableName as the caption and names.ColumnName as the description. It treats names.SchemaName and names.RelationName as the caption and description resource ids. When those ids are empty, it builds fallback keys from baseTableName, "." and baseColumnName, adds DbHelper.CaptionSuffix or DescriptionSuffix, and passes each key through PrefixSchema with the base schema. The SQL Server dialect fills those same slots from the CaptionKey, CaptionResIdKey, DescriptionKey and DescriptionResIdKey extended properties, so the data is correct. Only the labels are wrong. The base GetReferenceNames also declares its parameters as catalogName, schemaName and tableName, while callers pass column, table and schema in that order.

I am renaming the struct fields to Caption, CaptionResId, Description and DescriptionResId rather than adding a new struct or wrapper, because every reader and writer maps one-to-one and a new type would only add churn. At this call site the field falls back to fieldSchema.ColumnName when the caption is empty, and the fallback resource keys are built exactly as before. Anything else that reads or writes ResolvedNames has to move to the new names too, including any other dialect overrides. Those still need a look. This is a pure rename, so a test should check that a column with extended properties still gets the same caption, description and resource ids. It should also check that a column without them still gets the "Table.Column" plus suffix keys with the schema prefix.